The follow-up view in SeguimientoService names its label array `str` and the loop variable `strview`. These names say nothing about what the values are, which makes the HTML-building code harder to read. The names should describe their purpose and match the Spanish naming used across the project. Behavior must stay exactly the same.

Right now the constructor of SeguimientoService fetches the observations with "getObsByEntryId". It HTML-encodes the first cell and wraps it in a body. Then it loops over a fixed array of field labels such as "Operador:", "Costo:" and "Total:", and wraps each occurrence of a label in bold tags. After that it turns newlines into div breaks and hands the result to the `seguimientoedit` web view. The array is called `str` and each item `strview`. Those names are vague, and `strview` is easy to mix up with `seguimientoView`, which is right next to it. The same clean-up is happening in other views, for example `firs` becoming `primera`, `row2` becoming `fila` and `GetServicesDayli` becoming `GetServicesDaily`.

I am renaming them to `etiquetas` and `etiqueta`, since they really are labels. This is a rename only. The array contents, including the trailing space in "Termino: ", the Replace calls, the order and the output HTML all stay the same. Both names are local, so no other code refers to them. A check should confirm that the rendered HTML for a sample observation is identical before and after the rename.